The translation lookup is reached under several different names across the code: this booking class calls it as Translator.Hae, while other forms use hae, annaTeksti or Kaanna for the same section-and-key lookup. Service factory accessors are just as inconsistent, and the booking summary gets the employee's name through a short, unclear ServiceFactory.nimi call. Every caller should reach the same lookup and the same employee-name accessor through one agreed name each. This makes the code easier to search and keeps old names from drifting. The texts users see must not change.

In this booking class the translator is used in a few places. The time check adds the "Varaus"/"virheellinen_aika" message to virheet when aika_paattyy is not after aika_alkaa. Two methods turn tauko values 1 and 2 into the "Yleiset" labels "ruokatauko" and "tauko". Values 3 and 4 come from Settings instead. The unknown-customer case returns "Varaus"/"tuntematon". The summary string ends with the employee name from ServiceFactory.nimi(Tyontekija_id). The lookups work, but they go through Hae, which is only one of several names the project uses for the same operation.

The root cause is naming spread, not a logic fault. I could keep Hae as a thin forwarding alias, but that leaves the same spread the other callers have, and any later fix would have to touch every alias. So I am pointing each call at the single shared lookup name and replacing the nimi call with the descriptive employee-name accessor. I am leaving section names, keys and argument order exactly as they are, so each call resolves to the same text.

The behaviour around these calls must stay the same. virheet still builds up across calls and can start as null. The condition stays as CompareTo(...) <= 0, so equal times are still rejected. tauko 3 and 4 still read Settings.Editable1 and the related setting, and in the second method tauko values above 4 still leave the text empty and skip the customer name. The "\r\nAjankohta:" format string and its date patterns stay as they are. Only the resolved employee-name text needs checking, because the accessor is different.

The other forms and presenters need the same change. That covers OpenForms2, CustomerSearchForm and AbsencePresenter, and probably more callers I still have to look through. Once nothing calls the old names I can remove them, and the build will fail if I miss any. A test should check that the invalid-time message, the break labels and the unknown-customer text still come out for the same keys. It should also check that the summary shows the same employee name as before for a known Tyontekija_id.